In the video watermark service, the snapshot-encoding code names a local `image1`. The name says nothing about what the variable holds, which makes the watermark path harder to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

In VideoWatermarkService, the code draws the centered text into the watermark bitmap, draws that bitmap onto the snapshot canvas, and flushes. It then wraps the snapshot in an SKImage held in a local called `image1`. That image is encoded with the default Encode() call and turned into a byte array, and then disposed before the canvases and watermark bitmap. The name suggests there might be an image2 and hides what the variable is: an image made from the watermarked snapshot. I'll rename it to `snapshotImage` so it sits alongside `snapshot` and `snapshotWithWatermark`. The existing comment about the default encode format stays as it is.

This is a rename only. The encode call, the order of disposal and the returned bytes all stay the same. The same cleanup elsewhere fixes the `KillImmediatly` spelling in the kill-request payload and its users, and renames the bookmark parameter variable `p`. So no new test is needed. Any existing watermark test should still get the same encoded output, and the build should confirm that nothing else referenced the old name.